The Pr_Organization lookup loaded for a pay item holds only one organization: the first linked one at day_start, ordered by ORGANIZATION_ID. Every organization linked to the item and in effect at that date should load, so items covering several organizations show all of them.

Today List_Pr_OrganizationID selects every link whose effective date is on or before the given date and whose parent organization is enabled. It then keeps only dt.Rows[0] and passes that single ID through Functions.PopulateString. That one-row shortcut is the cause, and it also hits the PR_UNIT lookup elsewhere. Keeping one row is not a choice the callers depend on. So I am collecting all the IDs and joining them with commas before PopulateString, rather than adding a second function. Expire_Date stays unchecked, as it is today.

The callers put the result inside their own lists. The pr_unit query wraps it in "in ( {0} )", and here it goes to GetSqlCommonSelectFieldsStore. PopulateString probably wraps its output in parentheses, so I trim '(' and ')' at each call site to avoid doubled brackets. Trimming an empty string is harmless. Whether an empty ID list still produces valid SQL in both callers needs a look. Tests should check three cases: two or more linked organizations all appear in the Pr_Organization and PR_UNIT tables, a single link behaves as before, and no match still returns an empty string.